Sending an email for a lane reservation whose customer has no preferred email address currently throws instead of behaving like an unknown reservation. The lookup should return null in that case too, so the email pipeline treats a customer without an address the same way as a missing record.

Right now the lookup loads the RangeLaneReservation by key and returns null only when no row matches. If the row exists but model.Customer.PreferredEmail is null, dereferencing EmailAddr throws a NullReferenceException. The comment above it even documents that failure. The other email services built on TALLARIOEntities have the same shape: class reservations, work orders, membership members, recurring payments and customers. So I'm applying the same guard across all of them for consistent behaviour. I'm not throwing a more descriptive exception here; whatever consumes this result presumably decides what a null address means.

The fix extends the null check to cover PreferredEmail being null, and it keeps the single ternary. The comment changes to match. Customer itself is still assumed non-null, since CustomerID is required on the reservation. A test should cover three cases: a reservation whose customer lacks a preferred email returns null, an unknown key returns null, and a normal reservation returns the address paired with the reservation's CustomerID.